The test of the iteration-limit failure in e04wd restarts from x = (0.5, 1.5). That point may let the solver converge or stop for some other reason within two major iterations. Pick a starting point that leaves the "Major Iterations Limit" as the only reason the run stops, so the test checks exactly that behaviour.

The test first solves the problem and checks clamda and the Hessian h. It then sets "Major Iterations Limit" to 2 and runs e04wd again, expecting failure code 6 with "Major iteration limit reached." and iter equal to 2. It restarts from x = (0.5, 1.5). If that point is close to the solution, or close to feasible, the solver could finish within two iterations or exit with a different code, and the test would be fragile. I want a start that two major iterations cannot fix, so that hitting the limit is guaranteed.

Starting from (3.0, 0), which I take to be infeasible for these constraints, should keep the solver from finishing early. I still need to check Bl, Bu and Con to confirm that (3.0, 0) really violates them. I also need to confirm the solver does not report infeasibility before it reaches the iteration cap. I'll add a short comment giving the reason for the choice. The assertions stay the same: code 6, that message, and iter equal to 2.